The server and client transaction classes each keep their own copy of the completion timestamp, with its field and internal property. The transaction layer has to treat the two kinds separately just to read when a transaction finished. Hold this timestamp once, on the common transaction base, so both kinds expose it the same way and the layer's timer handling stays uniform.

Right now the server transaction has a private completionTime field and an internal CompletionTime property, whose comment says it records when the final answer went out so the layer can remove the transaction after timer D. The client transaction has an identical pair without a comment. The base class already holds the shared state (originationTime, request, responses), so this duplicate belongs there too. I'll put one private field and one internal CompletionTime property on the base and delete both copies. Its comment will cover both cases: the final answer came in (client) or went out (server), with the transaction ending after timer D or T4.

The property keeps its name, type and internal access, so callers that use it through a concrete transaction should probably still compile. I still need to check the transaction layer for code that casts only to read this value, because that code can now use the base type. Nothing should change at run time. A test should set CompletionTime on a client transaction and a server transaction through a base-typed reference and read back the same value.